When RFID tags are changed quickly, the object manager's switches run over each other. A second tag arrives while the first switch is still waiting for a scene to load, and the two switches interleave. Scenes can end up loaded twice, or the wrong object can end up shown. Going back to a tag whose object lives in an already loaded scene can also fail: the object was hidden by an earlier switch, so it is not found again. A tag whose object path does not exist in its scene makes the object-changed announcement throw. Switches should run one after another in the order asked. Objects already found should be shown again. An unresolved entry should announce an empty object name instead of throwing.

Today SetActiveObject is a coroutine that can yield while a scene loads. Nothing stops a second call from starting in the meantime. Two rapid tags such as "box" then "cube" therefore both work on m_currentObjectScene at once. The path lookup has a second problem. It runs every time m_objectPath is set, and it searches for the object by name under a root. Once an earlier switch has deactivated, say, Product/Bottle, that search probably no longer finds it, so m_object is overwritten with null. LateUpdate then reads m_activeObject.m_object.name, and that throws for any entry whose object was never resolved.

I'll add a flag, m_switchInProgress. A new switch yields each frame while it is set, then sets it itself. I'll clear it as soon as the waiting part is over, before the VirtualObjectBeforeActivated hook, because nothing after that point yields. I'll clear it again at the end of the method as well. A queue of pending requests would also work, but a simple wait loop keeps the order: each waiting coroutine checks once per frame, and each runs on after the one ahead of it. The path lookup will only run when _object.m_object is still null, so objects found earlier are kept. The hook will be skipped when nothing was found, and LateUpdate will announce string.Empty for such entries.

The test should register a scene with Product/Bottle and Product/Box, plus a manager that has a local Cube and an entry for a path that does not exist. It should fire "box" and then "cube" right away, and check that Cube ends up shown with only one scene loaded. Then it should flip between bottle and box, and check that Product and Product/Bottle are shown. Finally it should fire "lost" and check the full sequence of announced names, including the empty ones.